When adding assemblies fails partway, through an error that the per-type handling does not catch, the failure disappears without a trace and the test-object tree can stay frozen and stop redrawing. The failure should be logged and the tree should keep working. The loading dialog should also be released once it closes.

UpdateAll starts the background worker and then calls loading.ShowDialog. bw_addAssemblies_RunWorkerCompleted only closes the dialog. If DoWork throws outside its per-type handling, BackgroundWorker stores the exception in e.Error, and nothing ever reads it, so nobody learns of the failure. DoWork probably puts tv_testobjects into update mode and leaves it only at the end of a normal run, so an early exit leaves the tree suspended. Separately, a form shown with ShowDialog is not disposed when it is closed, and UpdateAll never disposes it, so each refresh leaves one dialog undisposed.

In the completed handler I will check e.Error. When it is set, I call tv_testobjects.EndUpdate and pass the message to Logger.Error, and I keep the normal path as it is, since DoWork presumably ends update mode itself on success. I still need to confirm that BeginUpdate really is paired that way. I will dispose the dialog in UpdateAll right after ShowDialog returns, because the close in the completed handler is what lets ShowDialog return. A test should force DoWork to throw and then check that the message is logged, that the dialog closes, and that the tree redraws afterwards.